The shop tests carry prefixes such as J62_ through J66_ at the start of their method names. These look like internal tracking codes, and they mean nothing to a reader. They also clutter test output and make the names harder to scan. The names should describe only the behaviour under test, so the test list reads as a plain specification of how offers and the starter pack work.

Each test method in Tests.Shop opens with an identifier like J62_ or J66_ and then a descriptive phrase, for example AnOffer_StartsWaitsItsDelay_ShowsForItsTime_AndEndsWhenBought. The descriptive part already says what the test checks, so the prefix adds nothing for a reader. It is unclear what the code refers to, and it ties the names to an external numbering that can drift. I'll drop the prefix and keep the rest of each name exactly as it is, so that nothing about what the tests assert, or how they set up ShopWorld, changes. Rewording the descriptions as well would make the change harder to review, so I'll leave them alone.

These are xUnit [Fact] methods, so only the names shift in the runner output. Some other tests or files probably use the same J-prefix style, and I should check whether they are renamed consistently. I also need to search for anything that filters or refers to tests by these prefixed names, such as CI filters, docs or traits, and update it so no selection silently matches nothing. No new test is needed. The existing tests should still be discovered and pass unchanged under their new names.